The item interaction popup is wired to the wrong frame ID: showing it activates the reward-info frame's ID, and its close handler deactivates that same ID. The frame should open and close under its own ID. UI frames should also use one shared frame-ID set and one resource-bar setting name, so mismatches like this stop happening.

Right now the constructor sets the resource-bar mode through m_eNeedResBarType to eIgnore. The show method stores bShowIndicator in the static m_Indicator and then calls Active with FrameID.RewardInfoUIFrame. CloseItemInteractionMsg calls DeActive with that same ID and then plays the bubble sound. So open and close agree with each other, but both point at the reward-info slot, not at this frame. The likely cause is that each frame names its IDs and resource-bar field in its own way: FrameID, EFrameIDs, UIFrames, EAllGUIFrame, even EError. That makes a copied ID easy to miss.

Patching only this one ID would leave the scattered enums in place, so I am moving every frame to the shared GUIFrameID enum and the single useResBarType member. Here that means ITEM_INTERACTION_UI_FRAME, keeping the int cast on Active and the enum overload on DeActive. The eIgnore value, the indicator flag and the close sound stay as they are. The base class, the manager overloads and the remaining frames still need checking so the renamed members resolve. A test should show that the item interaction frame becomes active when shown and inactive when the close message arrives, and that the reward-info frame is never touched.